The KVK data service test only checks that the connection test works with a sample number. It never covers fetching a real company's registration from that company's KVK data page. Without that, a break in the fetch-and-display path would go unnoticed.

Today the KvkDataserviceJobTests test signs in an owner, posts number 12345678 to the settings page and checks for "The connection works". Nothing exercises the per-company flow. That flow has two steps: press Fetch on the KVK data page, which should redirect to a KvkExtract page, then show the registered name back on the data page. I want to extend the same test instead of writing a new one. The owner is already signed in and the data service is already configured.

To create the company I reuse OnboardingJobTests.NewCompanyAsync. It always makes a fresh owner, though, and that owner would not be the one who set up the service. So I give it an optional signed-in client that it uses in place of creating a new owner. Existing callers keep working. I take the company id from the last path segment of the created response's Location. The assertions check that the post redirects to /Admin/Customers/KvkExtract/ and that the data page then shows "Voorbeeld B.V.", which is presumably the name the stubbed service returns for 12345678. That name differs from the "Voorbeeld BV" entered in the wizard, so the check proves the page shows fetched data and not just the name typed in.